The method that fetches the plan/upgrade page link is misleadingly named. It is called as if it signs the user in, and it returns a pair whose fields are labelled Email and Password, even though it really returns either a link or a user-facing message. The flag that means "build the link locally" is called useCache, and the URL argument is called key. Callers such as the sign-in window's plan button deconstruct the result positionally, so the wrong names are easy to misread. I want the method, its parameters and its result to describe what they actually carry, with no change in behavior.

Today SignInAsync(bool useCache, string key) returns a CredentialPair(Email, Password). In practice the first slot holds a link and the second holds a message, never both. When the flag is set, it checks HasRefreshToken. If that fails, it returns a message from StringTable. Otherwise it builds the URL with UrlBuilder.BuildUrl(key, UpdateChannel.Stable) and returns a message only if the URL is null. Without the flag, it calls FetchLinkAsync. If that returns nothing, it falls back to GetStatusDetail, or to a generic string when the detail is blank. Exceptions are logged to ActivityLog and turned into the generic message. None of the logic is wrong. The problem is that the names claim it deals with credentials, which is confusing next to the real TokenClaims record that does hold an email.

I'll rename the method to GetPlanLinkAsync, the parameters to buildLocally and baseUrl, and the record struct to PlanLink(Link, Message). I'm renaming rather than adding a second type, because CredentialPair appears to have no other legitimate use. I still need to search the project for other references before removing it. Since the record is positional, deconstruction callers like OpenPlanAsync only need the method name updated. Anything that reads .Email or .Password by name would break at compile time, so those need a look too. A test should pin down that the behavior is unchanged across the branches: no refresh token gives a message with a null link, and a failed exchange prefers a non-blank status detail. It should also confirm that exactly one of Link or Message is non-null.